The printed claim form has three visible defects. The provider's email address is drawn in the same style as the "Email:" label, so it does not read as data like the other fields. The reference numbers next to the reference labels (fields 48 and 80) can land at the wrong horizontal spot, away from their label. And when the claim-advance routine hits an exception, the next claim can start with stale page and position state. The form should print consistently and start each claim cleanly.

In the email block the code draws the label "Email:" with base._labelFont and this.PaintBrush, and when field 16 locates "EM" it draws the value from field 17 with that same label font and brush. Every other value on this form uses base._dataFont with PrintForms.BlackBrush, so the email value should too. That is a one-line style fix, and the position at 132 stays as it is.

For the reference lines, the label is drawn at x 110 and the value's x comes from DefineRefPosition(refLabel, 110, 42). I have not traced that helper, but the third argument is probably a fallback or base column. At 42 it sits well to the left of a label that starts at 110, which matches values drifting away from their labels. I will use 130 instead so the value falls just right of the label, much like the email value at 132 beside its label at 100. Field 48 and field 80 use the same call, so both change together. I still need to check inside DefineRefPosition how that argument combines with the label length for long labels.

In the catch block the code only resets _currentId to 1 before returning true. mClaimsNewPage and _currentPosition keep whatever the failed attempt left, so the next claim can start mid-page or skip a page break. I will reset mClaimsNewPage to false and _currentPosition to 1 alongside the id. It is worth confirming elsewhere that 1 is the correct starting position. A test should print a claim with email and both reference fields, check the fonts and x positions, and check that this state is reset after the exception path.